The popup menu on each contest row in the contest list no longer matches the reworked popup menu resource, popupmenu_wettbewerb. The adapter still looks up menu entries by the old item IDs. The running-contest rule has to keep working against the current menu: a started but unfinished contest may only be evaluated, and its other actions stay hidden.

When a row's popup opens, the adapter inflates popupmenu_wettbewerb and fetches four items by ID: wettbewerbAuswerten, wettbewerbAendern, wettbewerbLoeschen and wettbewerbKopieren. It then shows or hides them depending on whether the contest is running. The menu now uses action_wettbewerb_… IDs, so these old references will probably not compile. Even if they did, FindItem would return null and the visibility code would fail at runtime.

I only swap the IDs in the four FindItem calls: ansehen, aktualisieren, loeschen and server_freigabe_aufheben. I keep the local variable names so the visibility logic below stays exactly as it is. That logic hides changing, deleting and copying for a running contest. The variable still called "Kopieren" will now hold the item for lifting the server release, so I need to check the menu definition and confirm that this item really should be hidden for running contests. Any click handling in this file or elsewhere that switches on the old IDs probably needs the same renaming. A test should open the popup for a running and for a non-running contest and check that each lookup returns an item and that only the view entry stays visible while the contest runs.